Stop cutting the nested-structure marker from member names with a length that only happens to match. The code derives the cut length from a single-space "struct {" literal plus one. Cleaning up the surrounding code should not be able to break names silently, so the removal should be sized by the marker itself.

When a structure member's variable name contains the two-space "struct  {\r\n" marker, the code writes that marker out as its own line. It then removes it from the name with Remove(iIndex, "struct {\r\n".Length + 1). That count is the single-space literal's length plus one, which equals the two-space marker's length, so the output is correct today. The trouble is that the search string and the removal length are spelled differently. If someone edits one, the other no longer matches, and names get truncated or keep stray characters with no error. A sentence in the comment currently exists just to explain the coincidence.

I'll size the removal by the same two-space literal that IndexOf searches for and drop the explanatory sentence from the comment. A shared constant for the marker is tempting, but probably belongs with the other config work. Behaviour doesn't change. A test should feed a name that has the marker followed by the member name and confirm the prefix line is written and the remaining name is exact. A name without the marker should pass through untouched.